After a drum-up, the result is wrong in two ways. If the drum-up fails but the status re-fetch afterward succeeds, the operation is reported as a success. The detection of changed slots also keeps scanning after two changes are found, which can overwrite the recorded result. The result should report a failure whenever the drum-up fails, and it should record only the first two changes.

In the drum-up coroutine, m_Result is set by the drum-up request, and then sync() is run to fetch the status again. sync() probably writes m_Result itself, so a failed drum-up followed by a successful resync ends up as m_Result true. The success flag then reflects only the resync. My fix is to save the drum-up outcome in a local before yielding to sync(), then AND the two results together. A failure in either step now makes the whole thing fail. I still need to check what sync() does to m_Result so the AND gives the meaning we want.

After that, the loop over drumNo and slotNo fills m_ChangeDrumUp, a table with two entries, using count. Nothing stops the outer loop once count reaches 2, so extra changes can go past the two entries or overwrite them. Adding count < 2 to the outer loop condition ends the drum scan early. The inner slot loop may still need its own check, which I should look at. A test should cover a failed drum-up with a successful sync and confirm the result is false. It should also cover more than two changed slots and confirm only the first two are recorded.